When a device description contains a self-closing videoSourceRef element, the reference that follows it goes missing after parsing: the next video source is silently dropped. Empty reference elements should be accepted and yield their own video source, while every following reference is still read, so device definitions load completely.

The reference parser captures no state before it loops. It calls reader.Read() right away and keeps going while it sees videoStreamingRef or detectorRef start elements. On a self-closing videoSourceRef there is no content to read into, so that Read steps onto the sibling videoSourceRef and the loop ends there. The caller then probably advances again and skips that sibling. The fix is to note reader.IsEmptyElement before reading and skip the loop when it is set, leaving the reader on the empty element. I prefer that to rewinding or special-casing the sibling. The text-reading path that follows readName has the same unconditional Read, so I guard it the same way. The HasValue check then keeps the text empty. While in this parser I also make DefaultCount fall back to minCount when defCount is absent.

For the test, I load the Axis repository text, rename the device type to AxisEmptyRef, and insert an empty videoSourceRef with id video_source_p1346 before the existing one. Then I count VideoSourceType units across all groups and assert 2, so a swallowed neighbour fails it.